If a client update is interrupted after the new build has started replacing the installed one, the install is left with the previous client in the backup location, a half-promoted client folder and a leftover journal. The next launcher start should notice this, put the previous client back, and clear the leftovers so the player can still play. This needs a test so it stays fixed.

The only change here is a new test in the update-session tests; the recovery path itself may already exist, and I still need to read UpdateSession and its journal handling to check. The scenario is specific: Apply is stopped after it has moved the old client to layout.BackupDirectory and partly written the new client, with the journal at layout.TransactionPath recording stage "CandidatePromoted". On the next start CheckAndUpdate has to roll back by discarding the partial client, moving the backup back and deleting the journal. It must not treat the partial folder as installed, and it must not leave the backup in place.

I build the state by hand instead of stopping a real Apply part way. It is deterministic and needs no cancellation hooks. First I publish and install 1.0.0. Then I move the client into backup, put a stray file in a new client folder and write a journal with schemaVersion 1. Last I clear the site so no update is offered. The assertions check that CheckAndUpdate returns true, GameClient.exe is back, the stray file is gone, and both the backup directory and the journal no longer exist. If the recovery does not hold up, UpdateSession will need fixing as well.